In this bill form, the local variables that look up auxiliary properties are named `cProduct`, even though they are `ClsGy_Property_View` instances and have nothing to do with the product columns. In the method that loads a saved bill, the line-level warehouse lookup is named `cWH1`, which says nothing about its role. This misleads anyone reading or changing the grid-filling and grid-key code, especially next to the real product columns. Please rename these locals so each name says what it looks up. Behaviour must stay exactly the same.

Three methods in this form each declare a `DAL.ClsGy_Property_View` local called `cProduct`: `Sub_ShowBarCode`, the method that fills the grid from `BillOld`/`BillSub`, and `Sub_GridKey`. In all three it is used only for the auxiliary property columns. It resolves `HAuxPropID` into `HAuxPropNumberCol` and `HAuxPropNameCol` through `GetInfoByID` and `omodel`. In `Sub_GridKey` it drives the `HAuxPropNumberCol` picker through `WherePart`, `RefreshView` and `oModel`. The bill-loading method also declares a `ClsIF_Warehouse_View` called `cWH1` and uses it only for the detail row's `HWhID`, `HWhNumberCol` and `HWhNameCol`.

The cause is only naming. The grid also has product columns such as `HProductNameCol`. A variable called `cProduct` that holds property data invites someone to call it for a product lookup, or to miss it when changing the aux-property handling. `cWH1` suggests there is a `cWH2` or a header warehouse counterpart. The code does not make that clear, so the name says nothing about what the object is for.

I'll rename `cProduct` to `cAuxProp` in all three methods, since that matches the column constants it feeds. I'll rename `cWH1` to `cLineWH`, since it fills per-row warehouse cells. I'm not extracting a shared helper for the repeated "look up ID, fill number and name, else blank" pattern, and I'm not hoisting the views to fields. Either would change object lifetimes and call structure, and the request is only about clarity. `Sub_ShowBarCode` already has a `cWH` local. I'll leave that one, and its other siblings (`cMater`, `cUnit`, `cSP`), alone, because their names already fit.

These are method-local variables, so nothing outside each method can refer to them. The main risk is missing one occurrence and leaving a compile error, or renaming into a name already in scope. I need to check that no `cAuxProp` or `cLineWH` already exists in those methods, and that no field with those names would be shadowed in a confusing way. `Sub_GridKey` uses the `oModel` casing and the other two use `omodel`. I'll keep each as it is, because that distinction belongs to the DAL class and not to the local's name. The comments about keeping IDs when lookups fail and about lookups running only while `grdStatus` is set stay correct unchanged. I should also search the file for a `cProduct` that really does look up products. If one exists in another method, it is a different variable and must not be touched.

Nothing else has to change beyond making sure every use inside the three method bodies moves to the new names. Grid column names, the DAL calls and the else branches that blank the number and name cells all stay as they are.

For tests, a compile is the main check. Behaviour should be pinned by the same observable results as before. Loading a bill with a valid `HAuxPropID` fills the aux number and name. An unknown ID keeps the ID and blanks the code and name. The line warehouse cells fill from `HWhID` the same way. Pressing the lookup key on `HAuxPropNumberCol` in edit mode still writes `HItemID`, number and name into the row. When the grid isn't editable, the lookup still does nothing.